When a medley's event live ID has no entry in the live master data, setting up the Lunatic chart jacket throws an exception and breaks stage setup. The jacket should just stay unset in that case. Separately, the groove reroll cost is only refreshed from the live data when a cost already exists, so a zero starting cost is never updated. This leaves the reroll button wrong.

The jacket block only checks `_medleyData != null` before indexing `masterLiveData.dictionary` with `(int)_medleyData.eventLiveId`. A missing key therefore throws, and everything after it in the setup is skipped. The level lookup earlier in this method already guards with `ContainsKey`. I want the same behavior here: if the ID is absent, skip the `SetTexture` call and leave the jacket blank. I'm adding the key check to the existing condition instead of switching to `TryGetValue`, so it matches the nearby code. The comment above the block needs rewording so it describes the guard.

In the groove reroll block, `_nGrooveChangeCost` is assigned from `liveTemp._medleyGrooveChangeNeedMoney` only inside `if (_nGrooveChangeCost > 0)`. When the value starts at zero it is never picked up, and `UpdateGrooveChangeButton` then works from a stale cost. I'll move the assignment after the block so it always runs. `UpdateDispMoney` stays conditional on the previous cost being positive, and the condition now reads the old value before the overwrite. Tests should cover two things. First, a medley whose eventLiveId is missing from the dictionary should set up without an exception. Second, a starting cost of zero should still end up holding `_medleyGrooveChangeNeedMoney`.